The display pixel size setting on the monitor configuration page only accepts whole numbers. A monitor's pixel pitch in millimetres is a fraction of a millimetre, such as 0.28, so the control shows the real value as 0 and users cannot enter it correctly. The field should accept and display values to two decimal places. It should step in hundredths, and it should save fractional values per station and read them back correctly.

The pixelSizeConfigNumUpDown on DisplayPixelSizePageView is set up with ConfigDecimalPlaces of 0 and a ConfigIncrement of 1. A real pixel pitch like 0.28 mm is rounded to 0 when it is shown, and it cannot be typed sensibly. I am changing the page's designer setup to use two decimal places and an increment of 0.01. The decimal constructor takes a scale, so the increment becomes 1 with scale 2. I leave ConfigMaxValue alone. With two places, 0.28 and 0.31 fit. I also add a short comment saying why whole numbers were wrong, so nobody puts them back.

The station switching test currently sets pixel size to 140 and 150. Those values suited the old integer setup but do not match a real pixel pitch. I am moving it to 0.28m and 0.31m. The test should check that switching between stations saves each station's own value to stations.xml, as PixelSize 0.28 and 0.31. It should also check that the control shows "0.28" when the test goes back to the station. I assert on the inner NumericUpDown's Text rather than on ConfigValue. That proves the two-decimal display is wired through and the value is not silently rounded on screen.